In the boss-bar spawn branch of NpcWave, the index returned by getBossPoint() sits in a local called num. That name says nothing about what it holds, so the spawn line is hard to read. The variable should name itself as the chosen boss spawn point. Spawning behaviour must not change.

When a wave entry has a health bar, NpcWave asks getBossPoint() for the boss point farthest from the player. It stores that index in num, then uses it twice to read bossPoints' position and rotation for the pooled spawn. A reader has to trace num back to its call to learn it is a spawn-point index. The same kind of cleanup is under way elsewhere: tempDistance, temprun, dis and dir are being renamed, so I am renaming num to bossPoint to match.

I'll keep this a pure rename. I am not inlining getBossPoint() into the Spawn call, because that would call it twice and could return different points for position and rotation. Both uses have to move to the new name together. The variable is local to this block, so nothing outside it is affected. No new test is needed. A check that boss-bar enemies still spawn at the selected point with its rotation is enough.